The demo scene's status readout lists each playing audio source with its clip name and volume. It does not show whether a source is muted, so a muted source looks identical to one that is audible. The readout should flag muted sources so mute behaviour can be checked at a glance.

The `playing` string joins one entry per source. A source that is playing prints its clip name, then "@" and its volume formatted with "0.00" in the invariant culture. A source that is not playing prints "-". The marker "| forced " is placed before the entry at index sources.Length / 2. Mute is a separate flag from volume, so a source at full volume that has been muted still reads as audible. That hides exactly the state I want to confirm when checking mute handling, which is probably what the other changes involve. I'll add a " muted" suffix after the volume, and only for playing sources.

A stopped source stays "-" whatever its mute state, so I'm not adding noise there. I'm also leaving the existing format and the forced marker untouched, so anything that reads this string keeps working. The suffix is appended only when `s.mute` is true. A test should check three cases: a playing, muted source shows the suffix; an unmuted one doesn't; a muted source that isn't playing still prints "-".